Several play-script tests spell out the whole login sequence by hand: type e-mail, type password, click the login button, wait frames. That same text is also buried inside the join helper. I want tests that only need to log in, without joining the lobby, to reuse one shared piece of script instead of copying it.

Right now `Play.Join` builds one long formatted string. It types Email and Password, clicks "Login Button" LoginButton, waits 3 frames, then clicks Client Be_Clinet, waits 4, clicks Join JoinRoom and waits 6. Tests in AvatarTests and LoginTests need only the login part, because they click Right/Left for character selection or just move around without joining. So they paste the raw login lines as literals. If the login sequence changes, those copies drift apart.

I'll split the login portion into its own public static helper that takes the player, email and optional password, with the same "x" default as Join. Join then becomes that helper's output followed by the client/join steps, and the script it emits stays byte-for-byte identical. Then I'll replace the copied literals in the avatar and login tests with calls to the helper. Those tests should produce exactly the same output lines as before. That shows the refactor changes nothing.